The socket entries in the kit configuration do not record their display position within a carrier, which carrier they sit on, or whether the runscript uses their configuration. The experiment wizard's worktable page needs these values, so they must come from the configuration XML.

Today this socket class in the KitConfigurations namespace holds a socket name of type SocketPosition and a few other members, but nothing about ordering, carrier, or whether the runscript uses it. The wizard's worktable walk needs all three to lay out and filter sockets. I add DisplayOrder and CarrierId as int attributes and ConfigState typed by a new ConfigurationState enum with NotUsed = 0 and Used = 1. I could use a bool for ConfigState, but a named enum reads better in the XML and leaves room to grow.

All three are plain auto-properties marked XmlAttribute, like the class's serialized style. When an older file omits them, they fall back to 0 or NotUsed. That means a missing attribute quietly reads as "not used", and callers probably need to allow for it. A test should round-trip a socket through XmlSerializer and confirm all three values survive, including the enum written by name. It should also load XML without the attributes and check the defaults.